The delivery-order code in SOLNOREN.PedidoDelivery has a pile of using directives for namespaces it never uses. Other modules are being pruned the same way. This file's imports should list only what it needs, so its real dependencies are clear and it does not break when unrelated namespaces move or go away.

Today the file imports a long list of namespaces: Draberix.Solus.System, Interfaces, ReportDesigner, Srv.Imp, Exceptions, Suprimentos, Estoque, Options.Colunas, Controls.Requests, FindProd, Impressao, Enum, the IT.ABSTRACTION family, Draberix.Solus.Controls, Serialization.FileSerial and EnmUtils. It also has the alias Utils for Draberix.Solus.Impressao.Utils. As far as I can tell none of these is referenced. The delivery forms are being rebuilt around a small set: Draberix.Models, Solus.Data, Financeiro, Report, Controls, and the SOLNOREN Desconto, Printer and _PedDelivery namespaces. I keep those plus the System ones, Draberix.Solus and Draberix.Functions.

The risk is a type name that only resolves through one of the imports I drop. Extension methods and the Utils alias are the likely spots. Removing the alias also frees up "Utils" so it no longer clashes. Nothing runtime changes, so the check is that the project compiles cleanly. I still need to look at whether any bare identifier relied on EnmUtils, because the sibling file imports SOLNOREN.EnmUtils instead.